The settings dialog's Water2 and DTU preset buttons fill in the frame-decoder fields from hardcoded numbers, separate from the device configuration. If a device's framing settings are changed, the dialog presets drift out of step. The presets should follow the device configuration.

Right now buttonDtu_Click fills LengthFieldOffset, LengthFieldLength, LengthAdjustment and InitialBytesToStrip with the literals 10, 2, 1 and 0. The Water2 handler uses 10, 1, 2 and 0. Those values sit only in this dialog. The rest of the code already reads per-device settings from Water2Config and DtuConfig; ConfigChange copies fields like FunctionCodeStartPos from them. So the dialog is a second source of truth that can quietly disagree with the device config.

I'll have each handler read the four values from the matching config class. That keeps one definition per device. Patching the literals or copying them into a shared table would keep the duplication. I'm doing the same kind of cleanup elsewhere, replacing the magic device and history type numbers with SystemConfig names. Water2Config and DtuConfig probably don't define these four framing fields yet, so I need to check and add them with today's values, so nothing changes. A test should confirm that each button still produces today's numbers.